The self-improvement stage enum is missing names that other views and hosts already use for its states: "running", "fixed", "needs attention" and "observed". Those words should parse and bind to the existing stages, so callers that use them keep working without a second state model.

SelfImprovementStage already lets one stage go by several names, such as ProposedForReview equal to Verified and MergedPendingInstall equal to Merged. Some views probably describe a stage in different words. A worker on it is "running", a verified fix on its branch is "fixed", a stage that needs a human is "needs attention", and something seen but not yet picked up is "observed". With no member by those names, parsing or binding one of those words fails.

I add Running, Fixed, NeedsAttention and Observed as aliases that point at InProgress, Verified, NeedsHuman and Queued. This matches the existing alias pattern and the one taking shape in ScheduleRunOutcome. New distinct values would need switches and storage to handle them. An edge case is that ToString on an aliased value is not guaranteed to give the canonical name, so display code should probably not depend on it. A test should pin that Enum.Parse of each alias gives the intended canonical value. It should also pin that every alias is equal to that canonical member.